The access point no longer builds against the updated protocol library. Its result enum no longer has the member SendFailure uses to report a failed command back to the device. Failure acknowledgements must still be sent with the correct result value, so the code needs to follow the library's new naming.

SendFailure logs the short command id and raises OnAckToSend with a CommandResult message of subtype EndCommandWithIdShort. The payload is built as new EndCommandWithIdShort(cmdIdShort, EndCommandWithIdShort.EnumResult.ERROR). The library behind these types seems to have been reworked. The other file now passes ProductCode without a ushort cast and compares it against ProductCode.UNKNOWN instead of a raw number. That suggests the library moved to named enum members, and the error result is probably now called Failure. I switch to EnumResult.Failure and leave the message construction as it is.

I don't map the value by hand or add a cast, because that would tie the code to numeric values the library now owns. I still need to check that Failure keeps the same wire meaning as the old error value. I should also search the project for any other reference to the old member. A test should pin down that SendFailure emits an EndCommandWithIdShort carrying the given command id and a Failure result.